The UDIReader partial classes don't agree on which EventLogger severities they use. In this file, the DeptInf, EmplInf, AreaInf and PrcsUnt readers log failures as Error and their level-4 trace messages as Verbose. Other readers use Fatal, Debugging or Info for the same situations. The same condition, such as a lost database connection or a failed IDEF write, therefore shows up under different severities depending on which table it came from. Anyone filtering or alerting on the event log gets inconsistent results. I want every reader to report failures and trace output under one agreed pair of severities.

Today each table reader in this file (DeptInf, EmplInf, AreaInf, PrcsUnt) follows the same pattern. It works out a starting date and queries with a Trtm flag of 258 cast to SQLFlagConstants. It walks the records, skips any transacted at or after mdatQueryTime, builds UDI XML and writes an IDEF document. Failures log at EventLogger.EventSeverity.Error. Those failures are the start-date catch, the lost connection after an empty Find, the failed CreateIDEFDocument and the outer catch. The trace messages gated by mintLoggingLevel >= 4 log at Verbose.

The cause is drift across the partial class files. The UnitTyp reader uses Fatal and Debugging, NetInf uses Error and Info, and JobOpDsc uses Error. The other readers are being moved to Failure for failures and Information for level-4 tracing, so this file needs the same mapping. Each Error becomes Failure and each Verbose becomes Information.

I keep the mapping strictly mechanical and don't reconsider severity case by case. For example, I could argue a lost connection deserves something harsher than a start-date retry. That would reintroduce the per-reader variation I'm removing, and the other readers treat every one of these paths as Failure. The level-4 gate stays exactly as it is, so moving trace messages to Information does not make them appear at lower logging levels. Verbosity is still controlled by mintLoggingLevel, not by the severity value. If the EventLogger sink itself filters by severity, that behaviour may shift. I still need to check how Information is handled relative to Verbose there.

Only the severity argument changes. The message text, the mblnFailure and mstrErrorMessage assignments, the SetDocumentError calls and their retry flags, and the return values all stay the same. That includes the odd missing separator in the "Skipped until next query" message, which I leave alone. The CType(258, SQLFlagConstants) flag also stays. Elsewhere, raw SQL flag names are being replaced by named members such as WhereGreater and WhereEqual. Changing this magic number would alter query semantics, and that doesn't belong in a severity cleanup.

This depends on Failure and Information existing on EventLogger.EventSeverity. The other readers already reference them, so they probably do, but I should confirm the enum before building. I should also check whether Error, Verbose, Fatal, Debugging and Info still have other callers once every reader is converted, and whether anything downstream, such as the status engine or log filters, matches on the old names.

A test should drive each of the four readers through its failure paths with a mocked logger. Those paths are a throwing start-date lookup, an empty Find with CheckConnection returning False, a failing CreateIDEFDocument, and an exception in the main loop. The test should assert that each logs at Failure with the unchanged message text. It should also run with mintLoggingLevel at 4 and below 4. The trace messages should appear at Information only in the first case, and the empty-result-with-live-connection path should still return True without logging a failure.